The new satellite series form has to show, for the chosen tournament, its ticket-up link, its ticket-down link and whether it pays its own buy-ins. Each of these should appear only when that tournament's fixed payout table actually awards that kind of prize. Today the payout table cannot answer these questions, so the form has nothing to decide on.

The payout table class exposes Items, a read-only list of BLFixedPayoutTableRow, plus a static factory that builds a one-row default where first place gets one buy-in. Any caller wanting to know what the table awards has to scan the rows itself. The series form has ticketUpPanel, oneSelfPanel and ticketDownPanel, and each needs a simple yes/no. I'd rather answer those questions once, as properties on the table, than repeat the row scanning in the presenter.

I'll add three bool properties, each an Any() over Items. One checks for TicketType TournamentTicket (the ticket up). One checks for BuyIn greater than 0 (the tournament's own buy-ins). One checks for TicketType CashTicket (the ticket down). An empty Items gives false for all three. A single row can carry both a ticket type and a buy-in, so the checks are independent. Tests should confirm the default table reports only the buy-in case.